Renaming a note only renames its folder and its {name}.nts file. A text note's {name}.md and a drawing's {name}-ink.nts keep the old name, so the renamed note's content no longer matches its name. Renaming should move every file the note owns.

RenameNotes moves the note folder under BELTAZO-NoTas/App/Notes to the new name. Then, if {oldName}.nts exists inside it, it moves that file to {newName}.nts. Text notes also keep a {name}.md, and drawings keep a {name}-ink.nts. Both stay under the old name, so anything that looks them up by the new name finds nothing. I will loop over the three endings (.nts, .md, -ink.nts) and move each file that exists. A missing ending is skipped, so each note type moves only what it has. Exceptions are still logged and stop the rename partway, and the doc comment should say so.

The test creates one text note and one drawing note and renames both. It asserts the exact sorted file lists in the new folders: text2.md and text2.nts, then ink2-ink.nts and ink2.nts. That also shows no file keeps its old name. It checks that the old "text" folder is gone.